The dialog for reconnecting missing photos has no test covering its main job. If a photo file has been moved into another folder, a user should be able to point the dialog at that folder and have it find the file. Auto-connect should then pair it with the missing entry, and committing should update the album entry to the new path and clear it from the missing list. We want this flow covered end to end so that regressions in searching, matching or committing get caught.

The existing tests in this class build a ConnectPhotoForm and check its photo entries, but nothing exercises the reconnect path. That path runs from loading the missing files, through searching a folder on a background task and auto-connecting a match, to committing. I want one test that walks the whole sequence with real files. It creates a JPEG, clones its PhotoEntry, and moves the file into a "moved" subfolder. It also moves an unrelated "home.jpg" there so the search has to tell the two apart. The entry hangs under a year node in a TreeNode root.

I drive the private handlers by reflection, using the existing Field and Call helpers, rather than clicking UI. I clear checkBoxReconnect first so the commit is done by hand and no message box blocks the test. Searching and matching are probably asynchronous, so I use Pump to wait for two items in listViewMatching and later for xpButtonCommit to become enabled. Fixed sleeps would be flaky. Forcing form.Handle first makes sure invokes onto the UI thread can marshal.

The test checks that the missing list starts with exactly one item. After auto-connect, the matching list should hold one item, meaning the matched photo is consumed and home.jpg is left over. After commit, the missing list should be empty. Once the form is disposed, the original entry's FileName should point into the moved folder. That last check pins down that the commit mutates the album's entry and not a copy.